On PropertyLabelControl, reading the ValueTextColor property throws an invalid cast, and assigning it a colour string fails too. The backing bindable property stores a Color, but the property is exposed as a string. Getting and setting the value text colour from code or bindings should work, using a hex string.

ValueTextColorProperty is registered with type Color. Its default is the "LabelInactive" resource cast to Color. OnValueTextColorChanged casts newValue to Color and passes it to ViewModel.TextColor. The CLR wrapper ValueTextColor, though, is typed string. The getter casts the stored Color straight to string, which throws. The setter hands a string to a Color-typed property, which probably fails the type check and is rejected. The wrapper is just out of step with its bindable property.

The smallest fix keeps string as the public type, since existing XAML or callers may already pass strings. I convert at the boundary: the getter returns the stored Color as a hex string via ToHex, and the setter parses with Color.FromHex before SetValue. Changing the wrapper's type to Color would also work, but it changes the public surface, and I would need to check every call site. Color.FromHex only understands hex, so a named colour such as "Red" won't parse, and I should check what it does with an empty value. A test should set "#FF0000", confirm the view model's TextColor becomes red, and confirm the getter returns hex with no exception.